The drop-position flags in MonsterTable can't be walked by bit number: each DROP_POSITION member holds a ready-made mask. Their order also doesn't fit the acquisition ("relation") text, which walks from OTHER down to CAPTURE. The flags should line up with dropPosition's bits, and existing checks must keep working.

Today DROP_POSITION stores masks: UNDERGROUND_MAP is 1 << 13, then QUEST, OTHER, CAPTURE and SUBQUEST take the next bits through 1 << 17. Callers AND dropPosition with the mask directly. A loop that steps through the bits from OTHER down to CAPTURE can't count across mask values, and the present order doesn't match the order that walk needs. I'll store bit numbers instead: CAPTURE = 13, then QUEST, SUBQUEST, UNDERGROUND_MAP and OTHER follow implicitly. A decrementing loop can then run from OTHER to CAPTURE. Keeping masks and adding a parallel index table would duplicate the mapping.

This reassigns which bit each route means, so it has to agree with how the master data fills dropPosition. I still need to confirm that against the data. Every mask check must now shift, as in ListPartRebirthTop's underground and quest branches, and any other user of these members still needs a look. A test should pin each member to its bit, with the rebirth branches choosing the same button for representative dropPosition values.